The destinations panel, which is built in code, has two gaps. When the player opens the list to pick a destination for a slot, it offers every building, including the building itself and buildings that cannot take that slot's product. Each entry in that list also lacks a visible name. Separately, the panel does not say whether the building is currently sending its goods to nearby warehouses by itself. The list should offer only valid destinations, each labelled by name, and the panel should show that automatic warehouse mode.

Today the panel sets up `view.destinationSelectionUi` and `view.warehouseSelectionUI` as `BuildingOverviewUI` components under the destinations object, and binds the whole object to `view` through a `DataBindingStaticRoot`. The destination entry prefab has a `DataBindingListElement` and a `DestinationEntry`, but it has no text bound to anything. Nothing ever sets `contextBuilding` or `productOutputFilter` on the destination list. The game's prefab probably fills those in through bindings, and going by the names these two values are what would make the list leave out the building itself and buildings that don't take the product. Because nothing feeds them here, the list stays unfiltered.

The building and the selected slot change while the panel is open, so a one-time assignment while the panel is built would go stale. The simplest way to mirror what the prefab's bindings do is a small MonoBehaviour on the destinations object that holds `view`. Each `Update`, it copies `view.building` into `contextBuilding` and `view.selectedSlot?.product` into `productOutputFilter`. The null-conditional matters because no slot may be selected yet, and then the filter should be null rather than the code throwing. I add this component before the static root.

For the labels I reuse the existing `Text` helper. One text goes on the destinations object, bound to `DestinationsPanelViewModel.isAutoWarehouseModeActive` with the prefix "to warehouses by itself: ". Another goes on the entry prefab, bound to `BuildingOverviewUI.BuildingViewModel.buildingName`. A test should open a row of buildings, select a slot, and check two things: the list excludes the building itself and non-accepting buildings, and the auto-warehouse flag turns off after a manual choice.